In the SQL Server connect routine, the flag that decides whether the connect dialog opens has a name that says the opposite of what it does: the dialog opens when the flag is false. Anyone reading or changing this code can easily get the logic backwards. The flag should get a name that matches its meaning. How the connect dialog behaves must not change.

Right now `bDialogNecessary` starts as true. It is set to false when Server or Database is empty, or when the user/password check fails. It is forced back to true when Params is non-null and Windows security is on. It is set to false again after a failed login so the loop shows the dialog once more. The loop only opens `frmSQLServerConnect` under `!bDialogNecessary`. So the value actually means "skip the dialog", and the existing comment even has to explain that the dialog opens while the flag is false. That is the problem.

I could flip every assignment and the test so the old name becomes true. But that touches the logic in several places, and a slip there changes behaviour. Renaming to `bSkipDialog` keeps every condition as it is and fixes only the meaning. Every use has to move together: the initial value, the three checks that clear it, the Params/Windows-security override, the `while` test, the reset after a failed login, and the comment that names the flag. A test should confirm the behaviour is the same. The dialog should appear with an empty server or database. It should be skipped on a reopen with stored params and Windows security. It should reappear after a failed login.